Two gun classes, this one and the swivel, each carry their own identical copy of the logic that decides which boat a gun is aboard. The copies can drift apart. Every gun should find its own boat the same way, from one place, so a fix to that rule reaches them all.

Today this gun's OwnBoat override reads the gun's ShipItem. If the item has a currentActualBoat, it passes that to DWGunSaves.BoatRootOf; otherwise it passes the gun's own transform. If that yields nothing, it falls back to transform.root. The swivel's override is word for word the same. The rule matters because a bought gun's item rides the boat rather than sitting under it, so walking up the hierarchy alone would miss the boat.

I'll move that body into a protected BoatAboard() helper on the shared gun base. The override here then becomes a one-line call. I'm keeping OwnBoat as an override per gun, rather than making the base property non-virtual, so a gun can still differ if it ever needs to. The swivel gets the same one-liner. A test should pin down the three cases: an item with currentActualBoat set, no item or no boat (falling back to the gun's own boat root), and no root found at all (transform.root).